The scatter mini-game test fixture sets up content for machine 40, a line slot that no test uses any more. Meanwhile one test writes machine 3's content itself, just before writing that machine's config. The fixture should prepare the content of the data-driven machine the tests actually exercise, so the setup is shared and no test has to do it.

Right now the constructor of ScatterMinigameTests calls Machine15.WriteContent(_root, 40, ScatterNodes) and then points GAME_SETTING_content_root at _root before starting TestApp. Separately, the test that builds machine 3's conf.json from MachinesMoreTests.ComposedByTheMachineTables calls Machine15.WriteContent(_root, 3, ScatterNodes) again inline, right before writing game3/config/conf.json. So machine 40's content is probably dead setup, and machine 3's content only appears partway through a test, after the app has already started.

I'll have the constructor write machine 3's content and drop the inline call from the test. That puts the content on disk before TestApp.Start(). The conf.json still has to stay in the test, because it depends on the machine tables read through _session. I'll reword the constructor comment to say this: the content is written up front, and the package config comes later. I still need to check that nothing else in the class relies on machine 40's content being present. The existing test should keep passing and should still find game3's content and config.